There are two problems in the node-graph diagnostics and link building. First, the disconnected-nodes CSV dump writes node coordinates using the current culture. On locales with a comma decimal separator, the x, y and z values add extra commas and break the columns. Second, each edge is built as a pair of links, but only the forward link records a slope. The reverse link carries no slope, so anything that checks slope sees the two directions differently. Both outputs should be consistent whatever the locale and whichever way a link points.

The CSV diagnostic builds each row by concatenating the index, the float components of ps[i] and reachable[i] with commas. Float concatenation uses the thread's current culture, so a German or French system writes "1,5" and each row gets extra fields under the "index,x,y,z,reachable" header. Formatting the three coordinates with CultureInfo.InvariantCulture keeps the columns intact. I could set the thread culture once instead, but that has side effects on the rest of the game. Explicit per-value formatting is local. The index is an integer and reachable is a bool, so neither is affected by the decimal separator and both can stay as they are.

In the adjacency builder, adj[a] gets a link with maxSlope computed from d as the absolute atan2 of the vertical component over the horizontal magnitude, in degrees. The mirrored link in adj[b] leaves maxSlope unset, which probably means zero. The direction is reversed, but the slope is symmetric because the value is already absolute. So the same expression applies to both links and I don't need to negate d. A test should build a graph from two nodes at different heights and check that both directed links report the same nonzero maxSlope. It should also run the CSV dump under a comma-decimal culture and check that every row has exactly five fields.